The model layer still lives under the Obvobex.Zennolin.Model namespace, but the product now carries the Altrix name. Every model type, including the Articulos event args and comparers, the GPOrdenProduccion entity, and the event handlers, should sit under Obvobex.Altrix.Model. Code that uses these types then matches the current product name consistently across the project.

Today ArticulosEventArgs declares itself in Obvobex.Zennolin.Model. Its two constructors and its Column property also refer to ArticulosColumn by the fully qualified Obvobex.Zennolin.Model name. The rename is not local. Sibling files do the same thing: ArticulosComparer, GPOrdenProduccionBase with its base types, events and source fields, and the various EventHandler and Comparer files. If only the namespace declaration moves, every fully qualified reference that still says Zennolin breaks the build. So I change the namespace line and each qualified reference to Obvobex.Altrix.Model. I considered dropping the qualification, since the types share a namespace. I am keeping the qualified form instead so the edit stays a mechanical rename and the file's style stays the same.

The class's behaviour stays the same. The column and the boxed value are stored and exposed exactly as before. Other changed files not in this list, plus any using directives or consumers outside the model project, probably still need a look. A full build is the real test, and a quick check that ArticulosEventArgs resolves under the new namespace confirms the rename.